When a play pattern's slot falls on the current weekday and its hour has already passed, the next session is scheduled in the past. It should land on the same weekday one week later, so simulated players never get a start time before the current time.

In `CalculateNextSession`, the branch runs when the slot's weekday differs from today's or when `currentTime.Hour >= time.Hour`. It then computes `daysToAdd` as the weekday difference plus 7, modulo 7. On the slot's own weekday past its hour, that gives 0. The session therefore lands on today at the slot hour, which is already behind `currentTime`. The comment claims the check below rolls it a week forward, but that check only logs "Time error". The claim is wrong, and nothing actually advances the date. I could make the later `nextSession < currentTime` check add seven days. I'd rather fix the cause: inside this branch, a 0 can only mean "same day, hour passed", so mapping it to 7 is exact. Then the later check becomes a guard for something unexpected, and I'll reword both comments to say so.

Other weekdays keep their 1 to 6 offsets. Same day before the hour never enters the branch. The hour equal to the slot hour (8:30 against a slot at 8) counts as passed and goes a week ahead. The test should use Monday 1 January 2024 at 10:00 with a single Monday 8 slot. It should assert the next session falls between 8:00 and 9:00 on the following Monday. A range rather than an exact time, since the minutes within the hour are probably varied.